The in-game UI tests follow a battle from the battle report snapshot up to the battle screen, but they stop there. Nothing checks what happens after the fight, when the simulation reports the battle's aftermath in the notification banner. The pin should appear on the world. Clicking it should open the aftermath screen on the local empire's side and list that empire's army with its unit. The aftermath screen also has to be set up in the player build so its contender can list participants and units. Without this, regressions in the aftermath flow go unnoticed.

The existing test, ABattleOfTheSnapshotShowsTheBattleScreen, sets up an attacker army on one tile and a defender army on the tile next to it. It feeds a battle into the battle report snapshot and waits until the battle screen is shown. It then checks that the cursor is a BattleReportCursor and that the objective label reads "%BattleObjectiveEliminateAll", and it ends there. A battle doesn't end there, though. The next thing the player sees is the aftermath: a notification in the banner, a pin on the world, and the aftermath screen. I want the same scenario to carry on into that part rather than begin a new one, because the battle GUID and both armies' GUIDs are already known at that point.

So I'm extending the test and renaming it to ABattleOfTheSnapshotShowsTheBattleScreenThenItsAftermath, and updating the summary to describe the new steps. After the battle screen check, the test builds a Notification<BattleAftermathNotificationData> that is Active. Its BattleAftermathInfo carries battle GUID 31 and two sides, with empire 0 winning and keeping strength 5 and empire 1 losing with 0. The test appends that notification to the current NotificationBannerSnapshot presentation data and sets the data back, which is the same way the simulation would push it. I'm modifying the existing data rather than replacing it, so anything already in the banner stays put.

Building a BattleGroupAftermathInfo inline twice would be very noisy, so I'm adding a private static helper, AftermathGroup. It gives each side a leader empire, a world position, strength before and after, health ratios, and one contender. That contender has a single main participant whose GUID is the army GUID, and that participant has one archer unit whose GUID is offset from the army's. The unit is dead exactly when the side did not win. This keeps the payload plausible enough that the screen won't trip over empty arrays or missing units.

After that, the test waits until some BattleAftermathPin is Shown. It clicks that pin's pinButton through reflection, since the button is a private field. Then it waits for the BattleAftermathScreen to be shown and the battle screen to be hidden, because the two screens shouldn't stack. It asserts three things: SelectedBattleAftermathContenderEmpireIndex is 0, the local empire; the contender's currentAftermathParticipantItems holds exactly one item; and that item's ParticipantGUID is 21 and it lists exactly one unit item. Those checks pin down that the screen opens on our side and not the enemy's, and that participants and units really get instantiated. Checking only that the window opened would miss both.

This only works if the player build wires the aftermath screen the way it already wires other windows. The BattleAftermathScreen_Contender needs its aftermathParticipantItemPrefab reference set to the participant item. That prefab's unitItemsTable then needs its line layout, four units a line, like AllMilitaryForcesWindow. So I'm registering a BuildBattleAftermathScreen builder under "BattleAftermathScreen" in the window builder table. It uses SetPrefab and then SetLines on the transform of the prefab it just assigned. If that wiring is skipped, the participant list would probably stay empty, or instantiation would fail.

There are some edge cases to think about. Only one pin should be shown, and the test's Single enforces that. The defender's territory index is 0 and the settlement index is -1, which should mean no settlement is involved, and the screen needs to tolerate that. Each wait is bounded at 10 by RunUntil, so a missing pin fails the test instead of hanging it.